The newsInstance script is hard to read and maintain. The lookup helper that pulls a field out of a saved [key, value] news array has a cryptic abbreviated name. The method that applies a saved array uses a throwaway alias of `this` plus a single-letter temporary for every field, and the prize-granting loop calls each prize entry `c`. Anyone tracing how saved news is restored, or how rewards are handed out, has to decode these names first. I want descriptive names throughout with behaviour exactly unchanged, so the class is as readable as the related news-handling scripts.

The method that restores a news entry from its saved array currently works field by field. For each string or array field it creates a local alias of `this` (`c`, `f`, `h`, `m`, `r`, `t`, `x`, `z`, `bh`). It fetches the value through `gni(ar, "key")` into a separate temporary (`d`, `g`, `i`, `n`, `s`, `v`, `y`, `@as`, `bi`), coerces that temporary with RuntimeServices.Coerce if it is not already the right type, and then assigns through the alias. Int and bool fields are unboxed directly from `gni`. `progressRange` is cast straight to Vector2. None of the aliases do anything, because each one is just `this`. The temporaries are never read again after their own assignment.

My plan is to drop every alias and assign to `this.field` directly. All the temporaries become one reused `object value`. This is safe because each use is a self-contained fetch, coerce, cast and assign, so reusing the variable cannot carry a stale value into the next field. I'm keeping the type check and coerce for each field exactly as it is. Folding it into a generic helper would be tidier, but it would change the calls and the shape of the code, and this task is a rename-only cleanup. The direct Vector2 cast and the unbox calls stay as they are. In particular, the comment noting that a missing or differently typed progressRange throws is still true afterwards, and I don't change that.

The helper `gni` becomes `getNewsInfo`, with the same signature, the duck-typed attribute, and the key-search loop body untouched. The doc comment on getNewsArray names it, so that comment must follow the rename. Every call site in this file changes with it. `gni` is public virtual, so other scripts or subclasses may call or override it by name. I still need to search the project for references before renaming, and any I find have to be updated at the same time. The separate news script is also getting descriptive local names in createNews. That fits the same cleanup, but it does not depend on this rename.

In the prize loop, the enumerated item `c` becomes `prize`. That covers the GetSlice calls at indexes 0, 1 and 2, the `UnityRuntimeServices.Update(prizes, …)` write-backs, and the message strings. The branches for "item", "machine", "recipe", "money" and "other" keep their logic. The message texts stay the same, including the existing spelling "recieved". The recipe branch still passes 1 to addStorage while its message still reads index 2. I leave that as is because it is outside a pure rename. I also keep the field name `onComplition` and the key string "onComplition". Renaming the key would break arrays that have already been saved, since getNewsInfo finds fields by that exact string.

The edge case to watch is name collisions. `value` and `prize` must not shadow an existing field or local in their methods. I'll check the class fields and the surrounding scope, especially since `c` was also used as a local name in the apply method. The compiler will catch clashes within a method, but it won't warn about a local silently shadowing a field.

For a test, I'd build a saved array with getNewsArray from a populated instance and feed it back through the apply method. Then I'd assert that every field round-trips: strings, the prizeItems and specialDeal arrays, the ints, `completed`, and progressRange. I'd also check that gate lookup for "mission" and "sale" still happens. A second test would run the completion path with one prize of each kind and assert the same addStorage and modifyMoney calls and the same message strings as before the rename.